The controller classes carry a long tail of using directives that nothing in the files references any more: NAccount engine, SOAP types, network and storage engines, timing, Prism PubSub and several view namespaces. The clutter hides real dependencies and makes coupling hard to judge. Clear them out without changing behaviour.

This controller file imports far more than it uses. Besides the System namespaces, Commons, LocalDataEngine, Utils, Models, CommonResource and ViewModels, it also imports NAccountEngine and its SOAP namespaces, NetworkEngine, StorageEngine, Timing, Models.LocalData, two view namespaces (NowOnBenefitViewsAndPopups and ResourceDictionarys) and Microsoft.Practices.Prism.PubSubEvents. None of those seem to be needed by the code left in the class. The same pattern runs across many controllers, view models and views in the project, so I'm treating this as one sweep rather than fixing files one at a time.

I'm deleting only the using directives and leaving the code untouched. A wholesale "sort and remove" could also reorder imports, which makes the change noisier to review. The risk is removing a namespace that an extension method or a XAML-related type still relies on, because that kind of use doesn't show at the call site. Dropping the Prism import is also a hint that the project reference might go later, but that still needs a look. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that existing tests still pass.